The host reset handler in OnHost, which returns "look", turns automatic scoring off with a call spelled out in fully qualified static form. It is hard to read next to the neighbouring Locator calls and out of step with how the extension is normally used. The handler should read cleanly and behave exactly as it does now.

The handler resets the round game and the round setup. It then turns off automatic scoring by calling RoundSettingsServiceExtensions.PerformOperation as a plain static method, passing it the IRoundSettingsService taken from Locator along with a lambda that sets AutoScoringEnabled to false. It blocks on the result with GetAwaiter().GetResult() and then stops device data updates. Nothing is broken. The long qualified form is only awkward to read. Because PerformOperation is an extension method, I can bring CyleRa.Compete.Services.CoursePlay.Interfaces in with a using directive and call it on the located service directly. That compiles to the same call, so the lambda and the synchronous wait stay as they are.

I'm not going to shorten the other Locator calls too. They use different namespaces, and touching them would widen the change for no gain. I still need to check that no other type named IRoundSettingsService, and no other PerformOperation extension, becomes visible through the existing usings and makes the call ambiguous. A test should confirm that after this handler runs, AutoScoringEnabled is false and it still returns "look".